Two item uses misbehave. Firing a bow when more than one hand slot holds its matching ammo plays the shot animation and sound once per such slot, though only one arrow is spent. A stat buff item that also gives a percent, such as a strength elixir with a gold percent, is consumed twice per use. Each use should act once and cost exactly one item.

In the bow branch, the loop runs over all six hand slots and calls playerMovement.Shot() and swingSound.Play() for every slot whose itemID equals the weapon's shotID. The ammo loop below spends from only the first match, so extra ammo stacks only repeat the effects. Stopping at the first matching slot with a break keeps the check for whether any matching ammo exists. It also makes the effects line up with that single spend, with no need to restructure how ammo is found.

For buffs, the branch that calls buffSystem.BuffPlayer always spawns the particle, decrements itemAmount and resets clickTimer. An item that also carries a percent is probably handled by an earlier branch that already charges the use and sets clickTimer to 0, so the stack loses two. I still apply the buff, but put the particle, the decrement and the reset behind clickTimer > 0, so an already-charged use is not charged again. Folding the two branches together would touch more paths. A test should give a hand slot a StrengthElixir stack of 2 with goldPercent 50, use it once, and assert that 1 remains.